The box/stock query returns the wrong value for the "set depot" column. Every row shows the ordinary depot's ID under setdepotid, while setdepot_name shows the set depot's name. Reports and screens that read the set depot ID need the actual set depot's ID.

The SELECT that builds the box detail rows pulls depot information from the t1 subquery. It aliases t1.depotid AS setdepotid, then selects t1.depotid again next to t1.depot_name. The setdepotid column therefore always duplicates depotid. It does not match setdepot_name, which comes from a separate t1 column. The cause is the wrong column reference. The intended source is probably t1.setdepotid, the ID paired with t1.setdepot_name in the same subquery.

The fix is to select t1.setdepotid for the setdepotid alias and leave the alias itself unchanged, so consumers keep reading the same column name. I still need to confirm that t1 actually exposes a setdepotid column. If it does not, the query fails at runtime. A test should use a row where the set depot and the depot differ. It should check that setdepotid matches the set depot named in setdepot_name, and that depotid still returns the ordinary depot.